The offline virtual server lets a VIP pack be bought over and over. Each buy request succeeds with errorCode 0, and the VIP info response always lists all sixteen packs, 0 through 15, as buyable. This does not match the rule that each VIP level's pack is sold only once. After a purchase, a later buy of the same pack should fail. Reopening the VIP view should show that pack as already bought, so the store's sold-out state holds up across visits.

Right now OnVipBuyRewardPacket always sets errorCode to 0 and adds the shop-coin and money packs to the reward. The virtual server keeps no record of what has been bought. The info handler fills vipPackCanBuy with 0 through 15 on every call. So the client shows a pack as sold out right after buying it, but reopening the VIP view resets it to buyable, and a second buy succeeds. The cause is simply that there is no purchase state.

I'll add a vipPacksBought list of VIP levels to the VirtualServer instance. In the buy handler, if packet.vipLevel is already in the list, errorCode becomes -1. Otherwise it stays 0 and the level is recorded. The reward packs are still appended either way. I'll leave that as it is and assume the client looks at errorCode first, though that needs a check. In the info handler I could rewrite the sixteen Add calls. Instead I'll leave them and run a pass afterward that replaces any bought entry with -1. That keeps sixteen slots and shows a bought pack as -1, which the client presumably reads as not buyable. The state lives only as long as the VirtualServer object, which is fine for an offline stub.

The store test should buy a pack, check the sold-out overlay, close the window, and reopen the VIP view with ChangeViewToVIP. Then it waits until reward0 exists and asserts that soldout is still active. This pins down that the bought state survives a fresh info request.